The charge rate management page is hard to read and maintain because of its variable names. The row that holds the loaded charge rate record is called `t`. The field holding the charge group lookup result is called `r1`. Anyone editing the edit-mode binding logic has to keep mapping these names to their meaning. The callback handler also copies the incoming argument through two throwaway locals before splitting it. I want these names to say what they hold and the callback parsing to be direct. Behaviour, queries and UI must stay exactly as they are. Sibling management pages are getting the same naming cleanup.

When the page loads an existing record, it calls `oDBEngine.GetFieldValue` on `Config_OtherChargeRates` for fourteen columns. These are company, exchange segment, applicable-from date, rate, master, slab, service tax applicability, charge applicability, the client, charge and service tax account codes, and the charge group ID. The result goes into a local `String[,] t`. Positions `t[0, 0]` through `t[0, 13]` are then spread across the combo boxes, the date editor, the rate textbox and the slab dropdown, and they also decide which `display*` client scripts get registered. When the charge group column is not blank, a second lookup against `Master_ChargeGroup` fills the class field `r1`, and its first cell goes into `txtGroup`.

The logic works; the problem is the names. A one-letter `t` used across roughly a hundred lines, and `r1` with no hint that it holds a charge group name, make it easy to mix up indexes. The stamp duty page is being cleaned up the same way, with `r1` becoming `chargeGroup`. So I'll name the bound record `Bindata`, which matches the name that page already uses for its record array, and rename the field to `chargeGroup`. Keeping the names consistent across these pages matters more to me than finding the single best name for each.

I considered adding named constants for the column positions, or binding through a `DataTable` with column names. That would be a bigger change. The query string and the column order would both have to be retouched, which risks breaking the index mapping I'm trying to protect. A straight rename keeps every index, every query and the `ID != 0` / else branch structure exactly as they are. Both branches still issue the same query; I'm leaving that alone rather than folding it into this change.

In `RaiseCallbackEvent`, the code copies `eventArgument.ToString()` into `strSplitCommand`, then into `Base`, and only then splits on `'~'`. Those copies add nothing, so I'll split `eventArgument` directly. The one difference is that `.ToString()` on a null argument would have thrown before the `Split` call. Direct `Split` on null throws at the same point, so failure behaviour does not really change. The later checks on `Data[0]` and `Data[1]` are unaffected.

`r1` is a class field, so I need to look for other uses of it in this class before renaming. Any remaining reference would fail to compile, and that makes the rename self-checking. `t` is local, so its scope is limited to the binding block. I have to catch every index site, including the `.ToString()` and `.Trim()` comparisons on positions 1, 3, 5, 10, 12 and 13, and the `SqlParameter` value that feeds the charge group lookup.

Nothing here is new behaviour, so testing is about making sure nothing moved. Opening an existing charge rate in edit mode should still fill the same controls with the same values. The slab dropdown should still be enabled only when the rate is `"0.000000"`, and the same startup scripts should still fire. A record with a charge group should still show the group name in `txtGroup` and the code in `txtGroup_hidden`. A record without one should still leave `txtGroup` empty. One callback with an `AccRel~...` argument should still set `Session["Key"]` from the second segment.